In the two string-conversion helpers, the one that returns Base64 and the one that returns the dash-separated hex form, the local holding the result of byte_array_from_string is called newString even though it holds bytes. Rename it so the code reads honestly, with no change in behaviour.

Both helpers follow the same shape. They return the input early in some case, then call byte_array_from_string(s) and store the result in a local named newString. One passes it to Convert.ToBase64String and the other to BitConverter.ToString. The value is a byte array, so newString misleads anyone reading the code. That is worse in the hex helper, where the result is then stored in oldString, so the two names look like a before and after pair of strings. I'm renaming the local to bytes in both places and changing only the argument that uses it.

I'm keeping oldString and newStringBase64 as they are to keep the edit narrow. Renaming those could be a separate cleanup. The early returns, the conversion calls and the comment about uppercase dash-joined pairs all stay the same, so the output cannot change. Existing tests that check the Base64 and hex output for a sample string should still pass without edits. Nothing outside these two methods refers to the local.